The interface that describes what text injection does to the system (window checks, clipboard reads and writes, the pause, Ctrl+V) sits among unrelated audio-device types. It should live next to the injection code and its real Win32 implementation, so that injection reads as one unit and is easier to test.

Today `IInjectionPlatform` is declared in a file that otherwise holds microphone and audio-device contracts such as `IMicroDuParcours` and `AudioDeviceInfo`, plus the clipboard-image contract `IClipboardImageSource`. Its real implementation, the Win32 and WPF clipboard class, lives in the injection file next to `InjectionReport` and `ClipboardSnapshot`. One of those two records is a type the interface works with: `ReadClipboard` returns a `ClipboardSnapshot?`. So the contract is far from both its data and its implementation. I move the declaration unchanged, with the same eight members and the same doc comment, to sit just before the doc comment of the real implementation.

Signatures stay exactly as they are, so implementers and test doubles should compile unchanged. I should still confirm that both files share a namespace, or that callers already import the injection file's namespace. Nothing else needs a code change. The existing injection tests, run against a fake platform, should keep passing unchanged.